The constant pressure control box for a pump becomes enabled whenever the device reports micro mode, even when the pump is not ready. A pump that is not ready cannot accept a pressure setpoint. The box should be enabled only when the pump is both ready and in micro mode.

Right now `deviceReady` is computed as `IsDeviceReady() ? true : microMode`. When the pump is not ready, readiness silently falls back to the mode value, so a not-ready pump in mode 1 counts as ready. The existing comment says so directly: the box is enabled exactly when the mode is 1, and readiness only picks the tooltip. That lets a user type a setpoint into a pump that is still initializing and cannot take it. The fix is to make `deviceReady` just `IsDeviceReady()`, so the not-ready branch takes over whatever the mode is. A ready pump in mode 0 still shows the "not in micro mode" tooltip and stays disabled. A null or empty mode still counts as not micro.

I also rewrite the comment so it states the new rule. I still need to check that the not-ready branch disables the box and sets a sensible tooltip. A test should put a G1376A module into MODE 1 and leave it uninitialized. It should wait for Ready state code 108 and then assert that the box is disabled.